The voice pack tests stand up a real HTTP listener on a loopback port for each test class instance, probing for a free port and then binding to it. That is fragile. The port can be taken between the probe and the bind, the listener may need permissions on some machines, and a background accept loop runs for the whole fixture. The tests only check how installs handle files, hashes and progress, not networking. They should run without any listener or socket, keep the same served file contents, and stay reliable on any machine.

Right now the test class constructor finds a port by starting a TcpListener on loopback port 0, reading the port it got and stopping it. It then registers an HttpListener prefix on that port and starts a Task.Run loop that serves entries from the Served dictionary by path, or returns 404. The Download helper, which stands for the app's download callback, calls GetAsync on an HttpClient, checks the status, writes the body to the target path and reports progress of 1. Dispose closes the listener, disposes the client and deletes the temp root.

The trouble is that none of this is what the tests are meant to check. The installs take the download as a callback, so the only thing that matters is that the right bytes end up at the path the helper is given. The probe-then-bind step has a race window. HttpListener prefixes can also need extra rights depending on the platform. The accept loop swallows exceptions on shutdown. Each of these is a way for tests to fail for reasons unrelated to voice packs. I could keep HTTP and just harden the port handling, but that keeps the dependency without gaining any coverage.

So Download becomes static and writes Served[file.File] straight to the path, keeping the same signature and still reporting progress. The listener, the HttpClient, the address field, the constructor and the System.Net usings all go away. Dispose shrinks to deleting the temp root. Entry already computes sizes and SHA-256 hashes from Served, so expected sizes and hashes don't change. One difference is that an unknown file name now throws KeyNotFoundException instead of failing on an HTTP 404. I need to check that no test depends on a 404 path, probably none does, since Entry itself indexes Served.

The tests should still pin down that installed files match the served bytes, that a wrong hash passed through Entry's sha argument is rejected, and that progress is reported. I should also make sure nothing else in the test project relied on this fixture's network setup.